The tax group edit dialog in BaseSetup no longer builds against the current Listes and Browse libraries. The column casing values and some namespaces it refers to have been renamed or dropped. Its second list column, which shows a tax rate, should be displayed as a percentage. That should match the tax list window, so the setup screens compile again and show rates the same way.

The designer code for ParamGroupe_TaxeModif creates its two column headers as Browse.BrowseColumnHeader and sets the second one's FormatChamp to Listes.ColumnCasing.TypeTaxe. It also imports RepClient.DataCkeckingClasses, which nothing in the shown lines uses. Sibling windows are being moved to the current casing names: Normal replaces FirstUpper, Upper replaces UpperCase, and Pourcentage replaces Percent in ParamTaxes. From that I read TypeTaxe as another of the names that has to be mapped to a current casing value. The column holds a rate, so Pourcentage is the natural choice, and it matches how ParamTaxes formats its rate column. I won't invent a new tax-specific casing. The column headers can be created as plain BrowseColumnHeader, which probably resolves through the file's existing usings. I should confirm that nothing else in scope defines that name.

Dropping the RepClient import is only tidy-up if the rest of the file really doesn't use it. I still need to grep the non-designer half of the partial class before removing it. Other BaseSetup windows probably need the same casing renames, and the whole project has to compile with no leftover references to the old enum members. To test, I'd open the tax group dialog and check that the second column shows rates formatted the same way as in the tax list window.